ServerManager, and a few game scripts around it, use names that don't say what things are. The private helper GetURI doesn't build a URI. It walks the host's DNS address list, so it looks up a local IP address. Every server setter (SetItem, SetTile, SetDeck, SetCurrency, SetUserName, SetCode) calls its outgoing payload "reg". Elsewhere there are locals like "z", "n", "obj2", "index" (which holds a count) and a capitalised "Item". Readers have to decode each one. Please give these clear names that match what they hold or do, with no change in behaviour or in the data sent to the server.

GetURI is private. Its body loops over Dns.GetHostEntry(Dns.GetHostName()).AddressList and picks out an address, so the name promises something it doesn't do. Renaming it GetLocalIPAddress says what it returns. Because it is private, every caller has to be in this class. I still need to find those call sites and update them, and check whether the result is later used to build a URL, so the new name doesn't mislead in the other direction.

In the six setters, each method builds a struct (SetItemStruct, TilesStruct, Deck, CurrencyStruct, ChangeNameStruct, GiftCode) into "reg". It then hands JsonConvert.SerializeObject(reg) to the server call along with SystemInfo.deviceUniqueIdentifier. "reg" reads like a registration or a register, but the value is simply the request body, so "request" fits all six. I could name each one after its type (itemsRequest, tilesRequest and so on). Since each method has exactly one payload, a single consistent name keeps the setters uniform and easy to compare. A local's name has no effect on how Newtonsoft serializes the object, so the JSON on the wire stays byte-for-byte the same.

The same pass goes through the other scripts. In RabitManager, "z" is the instantiated UI coin, so it becomes "coin". In DataManager, "index" holds _updateList.Count and serves as the loop bound, so it becomes "count". In BuyButtonCard, "n" is the "Shield"-or-empty suffix, so it becomes "side". In TileManager, the local "Item" breaks local casing and sits right next to the PriceVisualizer.Item property, so it becomes "item". In GiftCodeManager, "obj2" is the gem object, so it becomes "gem".

The edge cases are name collisions. Each setter passes a lambda to the server call. If that lambda's parameters or locals already use "request", the rename either won't compile or will hide one name behind another, so I'll check each callback. In GiftCodeManager, all switch sections share one scope, so I must confirm no other case already declares "gem". In DataManager, the two "count" locals sit in separate methods, and I should check that nothing nearby already uses that name.

There is nothing new to test for behaviour. What a check should hold fixed is that each setter still sends the same serialized body and device identifier as before. It should also confirm the gift-code, deck and currency flows still reach their success callbacks. A clean build is the main guard against a missed GetURI call site or a shadowed name.